The alignment XML loader uses opaque local names such as z and z1 for its LINQ queries over zone entries and ZPoint elements. That makes the parsing code hard to follow next to the comments that explain how zones are produced and indexed. The local names should say what each query yields, with no change to how the alignment file is read.

In the loader, z holds the query that walks ZONES, ZONE, POINTS and LANDMARKS and yields one entry per combination of a zone's Landmarks, RallyPoints and TestPoints elements. A later foreach turns those entries into ZoneInfo objects and numbers them with a running count. z1 holds the projection over Z_POINT elements, and its foreach overwrites ZPoint_X and ZPoint_Y on each pass, so only the last one is kept. The names say nothing about any of this. I am renaming them zoneEntries and zPoints. "Entries" is deliberate: the comments stress that the query yields entries rather than Zone elements, since a zone can drop out or appear twice. The same cleanup goes on elsewhere, for example x becoming zoneKey in the rectangle builder.

This is a rename of locals only. Each name is used in one query and one foreach, so those two uses per name are all that change. The query bodies, the count-based indexing and the last-ZPoint-wins behaviour stay exactly as they are, along with the comments describing them. A test should confirm that loading a sample alignment file gives the same ZoneInfo list, indexes and ZPoint values as before.